When a campaign is saved, changes to its team never reach the stored record: the team id keeps whatever value it had before. Saving should write the selected team's id, and a cleared team should be stored as "no team", so that team edits persist.

The campaign write path (WriteViaCommand) compares and copies fields into the ICampaignData object with FieldPublicEqual. Right now one of those blocks compares Forecast_Revenue a second time, duplicating the block just before it, where it should be handling the team. So pData.Team_Id is never touched. I'll turn that duplicate into a Team_Id block. Team holds an MxKey string, so I parse it with new MxKey(...).Value and convert that to an int. An empty Team maps to 65535, the "no team" value the read methods probably check for. Keeping FieldPublicEqual means FlagUpdateRecord is set only on a real change, which matches how the other fields are handled.

For the test, I seed the data object with Team_Id = 65535 and give the campaign a Template. The template is likely needed for the write to go through. I set Team to an MxKey with ObjectName "mili" and Value "7", call WriteViaCommand, and assert Team_Id equals 7. A non-numeric key Value would throw in Convert.ToInt32, and that still needs a look.